Modal dialogs opened from the weblink tile's menu, such as the login dialog and the tag editor, are never released once they close, so their resources pile up. They should be freed after use. After tag editing, the tile's description should update through its normal path.

In this tile, the account handler creates a login dialog, reads Text from fields like Pas once the dialog returns, and then just drops it. editTagsToolStripMenuItem_Click does the same with a UITagEditor built from storageWebLink. A form shown with ShowDialog is not disposed when it closes, so each use leaves a form and its handles alive until finalization. The sibling tiles handle their dialogs the same way, so I should fix them alike. I call Dispose right after the dialog returns and after any reads of its fields, instead of adding using blocks, which keeps the edits small and matching across files.

When tag editing finishes, the code writes Description.Text directly. I switch it to the TextDescription property so the tile's own setter handles the update. That property probably does more than set the label, and I should check its setter. A test should open and close each dialog and confirm the description still shows GetName for the current language.